The test harness's Program class keeps its button lookup to itself. Tests that need a ShopManager button, or the list of skins whose "Equipped" label is showing, each write their own reflection helpers. Those copies repeat what Program already does internally for Click and Describe, and they can drift from it. Program should publicly expose a way to get a ShopManager button by its field name and a way to list the equipped SET buttons. Tests can then use the same lookup the harness uses, and Program itself should work in terms of button names rather than reflection field objects.

Right now Program works with FieldInfo objects. ButtonFields returns every public field of ShopManager whose type is Button. Setup loops over those to create the GameObjects and assign them. Get casts a field's value to Button, and Describe filters the fields to build the "equipped" and "clickable" strings. Click takes a different path: it calls typeof(ShopManager).GetField(name)?.GetValue(shop) as Button, so an unknown name gives null and Click returns false. The test class duplicates all of this with its own Btn and Equipped helpers. It also needs the UnityEngine.UI import just for that.

The fix is to make Program the single owner of button lookup. Its name-based lookup becomes a public method, FindButton, that does the null-tolerant GetField/GetValue/as Button chain, and Click delegates to it. An Equipped method returns the names of SET buttons whose "Equipped" child is active in the hierarchy. Describe joins that list for its equipped string, so the text it prints and the value the tests assert on come from the same code.

I could keep FieldInfo as the internal currency and only add public wrappers. But the public surface is naturally string-based, since Click already takes a name and tests build names like skin + "BtnSET". Mixing two representations isn't worth it. So ButtonFields becomes ButtonNames, which maps the Button-typed fields to their names. Setup uses the name for the GameObject and for its GEt/SET checks, and assigns through typeof(ShopManager).GetField(name).SetValue. That doubles a reflection lookup per button at setup, which is negligible here. With Get gone, the System.Reflection import can go too.

One behaviour detail matters: what Equipped returns. The tests' old helper returned bare skin names like "standard". The new method returns full field names like "standardBtnSET", because it walks ButtonNames rather than a skin list. The order also changes from the tests' Skins array to the reflection order of ShopManager's fields. Since each current assertion expects exactly one equipped entry, order doesn't bite today. Still, anyone comparing multi-element results should know it isn't guaranteed by the harness. FindButton returns null for unknown names. Equipped dereferences the result directly, but it only calls FindButton with names from ButtonNames, so null can't arise there.

The tests need updating. Their private Btn and Equipped helpers go away, along with the UnityEngine.UI import. GetButtonsOn and the loop over purchased skins call Program.FindButton instead. The two equality assertions on equipped skins now expect shown + "BtnSET" and Skins[i] + "BtnSET".

For coverage, the existing theory that opens the shop with a saved PlayerSphere should still pin that exactly one label shows and that it's the right SET button. The equip-each-skin test should pin that clicking a SET button moves the single equipped entry to that button. Click's return of false for a nonexistent name is worth keeping, since it now rests entirely on FindButton's null path.